Opening the JPK parameters view with a VAT-family report type but no period from the caller fails, because the view model reads dates from periods that are not there. In that case the view should open normally and keep its default dates, starting at the current month.

When the selected report type is VAT, VAT_REJ, VAT_7K or VAT_7, the SelectedReportType setter copies StartDate from startSelectedDatePeriod and EndDate from endSelectedDatePeriod without checking either one. The comment there assumes both periods are always set first. A caller that passes only a type, as a JpkParamsViewArgs with just type, show and helpParams probably does, reaches that code with null periods, and the view model fails. I will guard the copy so it runs only when both periods are non-null. I keep the StartDate-then-EndDate order, because the StartDate setter resets EndDate. I also reword the comment.

Copying from only one period when the other is null would leave a half-applied range, so I skip the copy entirely. The test builds the model with VAT and no periods. It asserts that the selected key is VAT and that StartDate is the first day of the current month.